Two tests in RolesWeaponsTests repeat the same setup step for step. One checks that closing the locked-role view without paying starts the run with the owned role. The other checks that buying role 102 with diamonds starts the run as that role. Both build the hub, pick difficulty, step twice through the roles panel, start, and press the view's buy button. The only difference is the diamond count. I want that shared setup written once, so the two tests stay in step as the flow changes.

Today both tests call Hub(0, n), set LTUIInterface.instance.HasChooseDifficult, send NextBtnClick twice to RolesPanel, send OnStartGameClick with StartGame_1, then send OnButtonClick to LockRoleAlertView. The unpaid test passes 10 diamonds. The bought test passes 60, which is the price of role 102. After that point the tests split: one confirms the unpaid billing and closes the view, the other just runs the engine and checks role 102. So the shared part ends exactly at the buy press.

I'll pull that sequence into a private method that takes the diamond count. The hub object is only used inside the sequence, so nothing needs to be returned. I'm stopping the helper before ConfirmUnpaid because only the short-of-diamonds path needs it. I'll add a comment that the role is 102, that it is locked, and that the buy is 60 diamonds or billing when the player is short.

The assertions stay exactly as they are. The tests should still pin down two outcomes. With 10 diamonds, closing unpaid leaves the owned role current. With 60 diamonds, Count(102) becomes 1 and getCurrentRoleId returns 102. RunTests is getting the same kind of cleanup for its back-to-hub steps, so the style matches across the suite.